The shared test world cannot host the camera job's tests. Its camera has no floor buttons that move with it, there is no mid-floor, and there is no state manager, ads control or level log, so the floor up/down flow, lift hand-off and "floor opened" logging cannot run there. Tests also cannot get a prefab version of a standard item for creators to copy. When a test fails because the engine logged errors, the assertion only says the list was not empty, not what was logged. The scene should be complete enough for camera tests, and error failures should print the errors.

Today `TestWorld.Build` creates two floors, an empty mid-floor array and a bare camera under the `CameraControll` root. It also creates a "Buttons" object directly under that root and passes it to `CameraControll` as `m_ButtonsParent`. There is no button behaviour in it, nothing tags the camera as the main one, and no state manager, ads control or level log is set up. The camera tests I am about to write press the up button at a screen spot, then expect `CameraFloorMover` to take over, the floorer's current floor to change and the log stack's top entry to name the new stage. None of that can happen in this scene. `FloorUpButton`/`FloorDownButton` have nothing to click. The floor switch probably expects a state, and it probably writes into `alvitroLog` and touches `JalreTroControl`. All of this still needs a look against the real code paths, but the tests tell me what they need.

So I am building the button rig as a level has it. There is a "CameraParent" between the root and the camera, so that `CameraParentSelectorMover` has something to move. Under the camera I put "Buttons" at local (7, -3, 10), which is the lower right of a size-5 orthographic view. Inside it go Up and Down holders, with Down 1.2 lower, and each gets its button object with a Click body. A `GameButtonsAnimator` gets wired to the selection, both holders and both bodies. The buttons transform goes into `m_MomentalAutoRefreshTransforms` so the click grid refreshes when the camera moves. The camera gets the "MainCamera" tag, since code that looks up `Camera.main` would otherwise find nothing. One real mid-floor transform goes in, so code that indexes the mid-floors does not meet an empty array.

The ads control gets every field filled with placeholder objects, not left null. If a null field threw during a floor change, the engine would log it and `NoErrors` would fail the test. A `StateManager` is added as well. After the root is activated I set a plain `GameStateBase`, clear `alvitroLog.cacheLogStack`, and log "A0" as the first open floor. Then a test can peek at the stack and see exactly "A1" after one step up, with no leftovers from earlier tests. All of this happens before the first `EngineHost.Step`, so the first frame already has a state.

For item prefabs, the body of `Item` that adds the behaviour, `DynamicObject`, `DynamicPosition` and the Click body moves into a shared `Equip`. `ItemPrefab` calls it on an `EngineHost.CreatePrefab` asset. This way an item and its prefab copy cannot drift apart. I thought about having the tests build prefabs by hand, but the component list would then live in several places.

`Assert.Empty(TestWorld.Errors)` only reports that the collection was not empty. `NoErrors` asserts the count is zero and joins the errors into the message. I am swapping it into the existing input tests, and their behaviour stays the same. Moving the buttons from the root to under the camera could change input tests that click or drag near (7, 2). Those existing tests need a rerun, and so do the drag-pan and floor-bounds checks, now that the camera has an extra parent.

The new tests should pin down the following. Pressing up starts the floor mover, keeps both floors active during the glide and blocks touches. The camera ends at y 17 with the user mover back, the lift follows to 13 and the lower floor goes inactive. The up button hides on the top floor, and the down button then works again.